When a user grants "install unknown apps" on the Android settings screen and then returns to the app, the app still treats the request as cancelled. It unmarks all pending installations, and the updates never get installed. The app should decide by whether the permission is actually granted, not by what the screen reports, so that waiting installations carry on after the user allows it.

Right now OnActivityResult sets PermRequestAbgebrochen whenever resultCode is anything other than Result.Ok, and sets PermRequestErfolgreich only for Ok. The ActionManageUnknownAppSources settings screen reports Canceled even after the user has switched the permission on. So a real grant is read as a cancel, and the cancel branch unmarks every running entry. The handler also runs for every activity result, not just the one from our request with code 11, so an unrelated result could set or clear these flags too.

I'll give the magic 11 a name, RequestUnknownSourcesCode, and use it both in StartActivityForResult and in an early return in OnActivityResult for other request codes. The outcome will come from PackageManager.CanRequestPackageInstalls(). That is the actual state, and it also covers the user backing out without granting anything. I'm not just treating Canceled as success, because that would break a real cancel. The waiting Task.Run loop still needs exactly one of the two flags set, and deriving one from the other guarantees that. A test should drive the settings screen with "allow" and check two things: that the entry still shows "Installation ausstehend" after returning, and that the next install confirmation then appears.